WAV files this tool writes have a wrong RIFF size field in the header: it is 4 bytes too large. Also, reading a file that has an odd-sized chunk before the fmt or data chunk loses its place. Written files should carry a correct RIFF size, and such files should parse.

When the header is written, the RIFF size field gets FHeaderSize + FDataSize - 4. By the spec, that field counts the file minus its first 8 bytes (the "RIFF" tag and the size field itself), so it needs - 8. This is probably why strict readers complain, and the tests can pin it: for an output whose whole size is 46 + n*4 bytes, the int32 at offset 4 should equal 46 + n*4 - 8.

On the reading side, chunks other than fmt and data are skipped by seeking u4chunksize from the current position. RIFF pads every odd-sized chunk to an even length with one byte that the declared size leaves out. For an odd size the reader then lands one byte short and reads a garbage chunk header. Adding (u4chunksize & 1) to the seek fixes this. Even-sized chunks are unchanged.